When tilt sensor settings are written over SLICE, the device gets the wrong data type for the temperature offset and for the calibration coefficients. The multiple-MIF packet also ignores the sensor id the caller passes in. Writes should use the type codes the device expects and address the sensor the caller names, so they land correctly.

Today the temperature offset branch writes a two-byte short with _data_type set to 2. The device expects code 3 for that item. The TiltSensorCF branch packs the calibration floats, 72 bytes in all, but sets _data_type to CommandParameterLength. That is a byte count, not a type code, so whatever value it holds is wrong in that slot. The right code is a fixed 24. Both values reach the device through SetParameter(2, _data_type), so I only correct the two assignments. The lengths and the payload stay as they are.

In setMultiple, the doc comment even says the id argument is unused and that the stored _tilt_id goes out instead. A caller who never set that property sends to a stale or default id. I assign _tilt_id from id before it goes into parameter 0, and drop that sentence from the comment. This updates the stored id as a side effect, which fits how the other setters keep state. Tests should check that byte 2 is 3 for the temperature offset and 24 for the calibration coefficients, and that byte 0 of the multiple packet equals the id argument.